The bow animation test only covers a torso that starts 20 degrees off vertical. A torso that starts exactly upright is the most common case, and it is not checked. Rounding there can push the dot product of unit vectors just past 1, and the angle then may come out as NaN. Bowing should work from any starting lean, including exactly upright, taking the same ten-degree steps until it reaches 90 degrees.

The test builds a single root torso link tilted 20 degrees and calls Animate seven times. It expects the lean to go from 30 to 90 in ten-degree steps, and the next call to report IsFinished. The angle helpers in the animation classes take Math.Acos of a dot product of normalized vectors. For an exactly upright link that dot product can round to slightly more than 1, which would give NaN and break the step logic. So I clamp the dot product to [-1, 1] in each GetRotationAngle. The bow's helper is probably the one whose comment says acos has no sign, but I still need to confirm which class it is.

For the test, I turn the fact into a theory over the starting lean, using 20 and 0. Hard-coding 20 plus 10 times step would not work for 0, so the loop now runs the expected angle from lean plus 10 up to 90 in tens. That gives seven steps for 20, matching the old count, and nine steps for 0. Adding 10f to whole numbers stays exact in float. The checks that Animate then returns IsFinished and that the torso sits at 90 degrees stay the same for both cases.